The method that collects segment summaries uses a temporary `segments` variable in each branch, once for scene or script ids and once for audiovisual ids, and uses it only to pass the value to `result.AddRange`. This is a tidy-up so the method reads more directly, with the same behavior.

Right now the method splits the keys into scene or script ids and audiovisual ids. When a group is non-empty it calls `SelectSegmentSummariesByScene` or `SelectSegmentSummariesByAudiovisual` with the transaction, the ids and the cancellation token. It stores the return value in a local named `segments` and passes that to `result.AddRange`. The local has no other use. Two branches each declaring a `segments` is a little noisy and looks as if the value might matter later.

I'll pass each call straight into `result.AddRange` and drop the local. The arguments, the `Count > 0` guards, the order of the calls and the final `result.AsReadOnlyArray()` all stay the same. Because `AddRange` enumerates its argument in both forms, this doesn't change whether or when any lazy sequence runs. No other code needs to change. The existing tests for this lookup should still pass, especially the ones with mixed scene and audiovisual keys and with an empty group.